Outgoing replication jobs for replicated machines never start when the core service runs. Replicated machines should have their outgoing replication queued, nightly-job and application checks run, and kept running like the other replication services. Today replication does not proceed for these machines.

The service bootstrap registers its replication pieces with the host: the seed drive service, the synchronizer factory mapping in the container, and LimitedReplicationService. Nothing here starts the manager that drives each replicated machine's outgoing jobs. AgentReplicationJobManager handles queueing, the nightly-job check and the application checks, so leaving it unregistered means it is never constructed or started. I'll add it as a host service directly after LimitedReplicationService, keeping all the replication registrations grouped. A comment will mark it as the P7 entry, matching how neighbouring groups are labelled.

I prefer host.AddService to a plain container.RegisterType because the manager has to be started and stopped with the host, not only resolved. Its constructor dependencies, probably including the synchronizer factory registered just above it, still need checking to confirm they resolve. A test should confirm that host startup includes the manager and that a replicated machine gets its outgoing job queued.